The task that saves the product line ID into the audiology identity uses `AudiologyIdentityMdaAccessMode.Read` and `.Write`. Those names don't match the access-mode enum the communications code uses now, so this task is out of step with the rest. It should use the current enum members, keeping the same Read-then-Write sequence so the captured transaction still carries the product line change.

Right now the task sets `identityV0.AccessMode` to `AudiologyIdentityMdaAccessMode.Read`, casts to `IAudiologyIdentityMdaV1` and sets `ProductLineId`. It then switches the mode to `AudiologyIdentityMdaAccessMode.Write` before it builds the `WriteTransactionInstructions` for `InstrumentContentTypes.AudiologyIdentityMda`. The comment explains why the order matters: the field has to be set before the switch to write, or the capture misses it. The same rename of enum names is going on across the communications code, for example with `ProductType` and `AudiologyFeature`, so `Read` and `Write` are probably stale names here.

I'll map `Read` to `ReadOnly` and `Write` to `ReadWrite`. The restore-factory-settings code sets a `ReadWriteAllowed` mode, and I still need to check whether `ReadWriteAllowed` is the right target for the write step instead of `ReadWrite`. I also need to confirm that `ReadOnly` behaves the way the old read mode did. A test should check that the replayed transaction contains the new `ProductLineId`.